The sales-cost screen (DMVentasEdit) has no business-logic call that lists the companies and the lines sold between two dates with their cost, so the screen cannot be driven or checked. A sale just recorded should show up in that cost detail.

The sales-cost screen expects two analyses under its own names: the active companies, and every line sold in a date range with document, customer, product family, net sale and cost. That line data is already built by VentasBI_BL.Lineas, so I am not writing a second query. I am adding a thin class under the screen's names that selects from those same lines and joins cabecera_documento, documento and estado for the SUNAT reason, document abbreviation and state colour. Dates go through ConsultasVentasCaja_BL.Dia, with the end date pushed forward one day so the whole last day counts. Costo_Unitario_Cocinado starts as the stored costo_unitario and stays equal until someone edits it.

The test in DocumentoVentaTests should record a sale of 118 with NuevoComercial and look up its idtransaccion in DMDetalle for today. It should check three things: the product code matches, "Vnta Neta" is 100, and the cooked cost equals the stored cost. A net of 100 assumes the subtotal leaves out tax, which probably holds for the 118 total.